The database helper's methods have opaque names like uug, uqc and uqg. Call sites such as the table exporter cannot be read without looking up what each call does. Callers should use descriptive names for error handling, opening a database and closing a connection, so the code can be understood and maintained.

TableExporter calls DBIO four times with unclear names. One handles the exception when the command reader fails, and after it the method returns an empty string. One opens the Access output database at database_path, and if that fails an error is shown and output_ready is set to false. One closes out_connection before DBIO.ups and a GC collect. The same helper class is being given readable names across the project: HandleError, OpenDatabase and CloseConnection, alongside CreateCommand, ReadRecords, MainConnection and others. So I switch these call sites to the new names. Arguments and order stay exactly the same, and control flow does not change.

DBIO.ups stays as it is here, since I don't have a settled name for it yet. Every other caller of the old names probably needs the same update, or the build fails. The check is that the project compiles and exporting still opens, writes and closes the Access file the same way.